The KSeF invoice sync checkpoint code in DatabaseService is hard to follow and its comment is wrong. The mode flag is called currentQueryCheckpoint, and the date floor is called earliestQueryTargetThrough even though it is not a target-through date. The comment on resuming an interrupted run says NextFromIso is only ever moved earlier. In current mode, though, the code raises it to the lookback floor, which is a move forward. I want clear names and a comment that matches what the code does, so that nobody "fixes" the behaviour to fit the comment. Sync behaviour must not change.

The method takes the digits of the NIP and the upper-cased environment, which defaults to "PROD", for the checkpoint key. It then works out two things. The first is a boolean that is true when syncMode equals "current", ignoring case. The second is a floor date. In current mode the floor is the later of 2022-01-01 and targetThrough minus 30 days. In history mode it is 2022-01-01. The boolean picks the key suffix and whether a repair date is looked up. The floor clamps both the resumed NextFromIso and the computed startDate.

The names hide this. currentQueryCheckpoint reads like a checkpoint object rather than a mode flag. earliestQueryTargetThrough suggests it relates to TargetThroughIso, but it is a lower bound on where querying may start. The bigger problem is the comment above the in-progress branch. It says NextFromIso is only moved earlier and a later date is never moved forward. The current-mode branch does the opposite. When NextFromIso falls before the floor, it raises it to the floor, updates TargetThroughIso and saves. A reader who trusts the comment could "correct" that branch and break the 30-day window for current runs.

I'll rename the flag to currentMode and the date to lookbackFloor. The surrounding comments already say "lookback floor" for the fresh-start case, so the new name matches existing wording. I'll rewrite the comment to describe both cases. In current mode, a date before the floor is raised to it. In history mode, an earlier repair date pulls it back. The history repair handling comes after this branch. I should re-read it before committing to that wording, to confirm it really only moves the date earlier. I'm deliberately not changing behaviour. The code looks intentional, since the "|CURRENT" key keeps the shorter window apart from history progress. Making the code match the old comment would be the wrong direction.

Every use of both identifiers has to change together. They appear in the key choice, the floor computation, the repairDate selection, the in-progress clamp and the startDate clamp. That clamp uses completedThrough minus one day, or the floor when CompletedThroughIso does not parse, and is then raised to the floor if it is lower. These are all local variables, so nothing outside the method is affected. The same pass over the project tidies similar local names elsewhere. None of those edits touch this logic.

There are edge cases to keep in mind when checking that nothing shifts. If targetThrough minus 30 days is before 2022-01-01, the current-mode floor is 2022-01-01. The in-progress check parses NextFromIso twice, once to guard the branch and once into activeCalendarStart. That stays as it is. A NextFromIso that does not parse skips the branch completely.

Tests should fix the behaviour in place. A current-mode in-progress checkpoint whose NextFromIso is before targetThrough minus 30 days comes back at exactly the floor, with TargetThroughIso updated. A current-mode checkpoint already inside the window is left alone. A history-mode run never clamps above 2022-01-01. startDate equals completedThrough minus one, unless that is below the floor. Current and history checkpoints for the same NIP and environment stay under separate keys.